The recording code no longer compiles against the Vortice Direct3D11 bindings we use. Texture descriptions, mapping, and compute-shader calls use member names and overloads the library does not expose. I need the build working again without changing how textures are created or read back.

In RecordingPreviewSourceMotionGpu, the ring of source frame textures and the output texture are built from Texture2DDescription initializers. These set a property called CpuAccessFlags, but the description type's property is spelled CPUAccessFlags. The enum type itself is still CpuAccessFlags. So the fix is to rename the property in the initializer and leave its value, CpuAccessFlags.None, as it is. Every other field stays the same, including usage Default, the bind flags (ShaderResource, or UnorderedAccess with ShaderResource), the sample description and the misc flags. Adding an alias or a wrapper would only hide the mismatch.

Other files break for the same reason. Bare MapFlags is ambiguous and needs the full name Vortice.Direct3D11.MapFlags. CSSetShader calls drop their empty class-instance arguments. TryGetFailure is called with a non-nullable out variable. The DrainTo named argument becomes final. I should search for any remaining CpuAccessFlags property uses. A test should check that the motion preview textures and views are still created, and that readback still returns the same pixels.